The currency popup on the period's account-number parameter screen does not work. Opening it with foreign customer or supplier accounts configured produces a broken account query, and that query also fails outside SQL Server. When a currency is chosen and saved for an account, reopening the popup still shows it blank. The popup should list the matching posting accounts and show each account's stored currency.

Fokonyviszamok2like builds a fragment that starts with "WHERE f00 = 'index' AND (", then adds one LIKE term per configured account number. It ends by appending " COLLATE Hungarian_CI_AI", and it returns an empty string when no account number was added. GetAlldevizaszamlaszamdisplay appends this fragment to a select that already has its own WHERE on idoszak_azonosito and the class 1, 2, 4, 5 and 6 filter. The result has two WHEREs, which is invalid SQL. The trailing COLLATE clause is SQL Server syntax and breaks on the SQLite provider the tests use. I will drop the collation, which also changes the empty-result sentinel to "WHERE f00 = 'index' AND ( ". Other callers of Fokonyviszamok2like may rely on the collation, so they still need a look. In this caller I will rewrite the leading "WHERE f00" to " AND f00" rather than give the helper a second mode. An empty fragment passes through the Replace unchanged, so that case stays safe.

The second bug is in the read key. The popup's OK handler stores each row's currency under "szamlaszam" + f01, but selecteddeviza reads "dev_" + f01, so a saved currency never comes back. I will read the same key the popup writes. The tests should cover three things: with only "," configured, every class 1, 2, 4, 5, 6 posting account is listed; a configured prefix returns a single row whose currency choices are "" followed by the currency types; and an "EUR" saved under the szamlaszam key is read back by a fresh provider.